The Send To menu of a clip does not work with the targets that the Remote Installer's configuration editor writes. XT targets (Target.Type 4) and groups of targets (Target.Type 6) either are missing from the menu or are not sent as the editor means them, so a user cannot send a clip to another XT or to a group. Sending to a group should reach every target in the group; for example, an XML target in the group should get the clip's XtLink file. Sending to an XT target should reach the check of its XFile unit and report that unit's error. A test should cover both cases.

Today the Send To menu and 150's archive thread pick targets by the values in RenlaNix's XFileBackupType. Only the XML entry lines up with the database: XML is 5, which is what 124's configuration editor writes. The XT and group entries carry unrelated numbers: XFILE_BACKUP_TYPE_XT is 91 and XFILE_BACKUP_TYPE_GROUP is 89. Their aliases (XT, XTCopy, CopyGigE, Gigabit, XT_FTP_BACKUP, GROUP, Group) carry other numbers again. XFileTargetType.GROUP is 0. So a Target row of Type 4 or 6 matches none of the names the code compares against. I also see AssetItemType.NORMAL at 93, distinct from CLIP. If 150 sends a clip's asset item, and finds its storage, by NORMAL, then it never finds the clip item that the panels hold.

Two fixes come to mind. One is to change the stored Target.Type values. That would break the editor and any database it has already written. The other is to bring the enum values in line with what the editor writes, and that is the one I pick. XFILE_BACKUP_TYPE_XT becomes 4 and XFILE_BACKUP_TYPE_GROUP becomes 6. The aliases used for XT transfers and groups are defined in terms of these, not as separate numbers. XFileTargetType.GROUP is defined from the group value. NORMAL becomes CLIP. Moving 4 and 6 to these names means the entries that used to hold those numbers, ARCHIVE_HD and BACKUP_CART, need new values (103 and 104) so they don't collide with them. I still need to check whether anything stores or compares those two numerically.

The existing XML test builds its clip inline. I move that setup into a helper that the new test can share. The helper inserts the asset, inserts its hi-res asset item 101A, and opens 045's SendTo on the asset. Because 150 now looks up the storage of the clip's asset item, the item needs a StorageID, which I take from the storage named XT1. I also change the serial number to 1010. That probably has to agree with that storage, though I want to confirm where it is read.

The new test inserts the targets the way the editor writes them. The XT target is a Type 4 row on an XMLUnit, with an address and port. The XML target is a Type 5 row whose Directory is a temp folder. The group is a Type 6 row, linked to the XML target through TargetGroup. The test finds both menu items by their names. Clicking the group should produce an XtLink file in the folder, and the test checks that its ClipNumber is 101. It waits up to 30000 ms, pumping events while it waits.

The XT case takes more care. 150's archive thread checks the XFile unit's folder with 009's CPing.DirectoryWritable, which reads Windows access control lists. Under Mono that throws, and the folder counts as not writable. So the outcome the test can rely on is the unit's error, XFILEMANAGER_ERROR_XMLUNITDIRECTORYNOTWRITABLE. I seed its text with a %1 placeholder in RessourcesErrorStrings so the message has a known form.

That error shows as a popup, so a background thread keeps waiting for ZensaRo boxes. It reads each box's lMessage text and answers OK. It keeps going until a message beginning "The XFile folder" arrives, and it tolerates a box that is disposed or invalid by the time it acts. The test asserts the exact message with the folder path, and asserts that no TargetHistoryJob row exists for the XT target. Cleanup deletes everything matching the name prefix: jobs, group links, targets, the unit, the asset item and the asset. It also removes the seeded error string and the folder, then disconnects and disposes the main window.